The start-up tests check that the options menu moves volumes by ten within 0–100 and that pausing stops and restores time. They never check that the chosen volumes survive a save and a fresh boot. They also never check that the hero can move again after the pause menu closes. Both regressions would reach players unnoticed: settings lost on restart, or a hero frozen after CONTINUE. I want the volume test to cover the voice slider and a save-and-reboot round trip. I want the pause test to prove the player has control again after resuming.

The volume test presses through the music and FX rows and asserts music 90, FX 10 and voice 100. Voice stays at 100 only because its row is never touched. The test also confirms that PsaiCoreManager and MasterAudio pick up the values and that Return goes back to the main menu. Nothing checks persistence. The comment I intend to write says the volumes reach the file on the next save, such as a checkpoint or the shop. So the honest check is to call RandallGame.Instance.SaveGame(), let the engine run a few frames, and boot to the main menu again. Before the reboot I reset MasterAudio.MasterVolumeLevel to 1, so a stale in-memory level cannot pass for a loaded one. Afterwards I expect 90, 10, 90 from the save and 0.1 on the master level. I also step down to the voice row and press Left once, so all three sliders are exercised and a mix-up between fields would show.

For pause, the test presses CONTINUE and checks that the pause flag and canvas are gone and Time.timeScale is 1. A resume path could restore time and still leave the controller locked out. Asserting PLAYERCONTROLLED alone would not prove input reaches the body. I want a small reusable helper that takes the hero, records transform.position.x, and holds RightArrow for 20 frames through Rig.Hold. It then requires PLAYERCONTROLLED and an x gain of more than one unit, with the before and after values in the failure message. I make it internal static so the other suites, such as the conversation test elsewhere, can probably reuse the same definition of "has control".

Edge cases: the movement threshold must be loose enough for 20 frames of walking. I will also have to check that Rig.Cc is grounded and unobstructed to the right at that point in Level(). The helper runs before the later CAN_PAUSE = false section, so it leaves the hero somewhere else. That section only presses P, so the shift should not matter, but I will confirm it.

Both test names grow to state the extra promises: the volumes reach the save file, and resume restores control. The existing asserts on PsaiCoreManager volume 0.9 and MasterVolumeLevel 0.1 before Return stay in place.